The export-to-Excel routine needs to reliably start Excel and get a typed application object, so it can add a workbook and write to the active sheet. It should fail with a clear error when Excel cannot be started, not an obscure null-argument failure.

Right now the routine resolves the "Excel.Application" ProgID with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. It then casts to Microsoft.Office.Interop.Excel.Application and uses its Application.Workbooks.Add(true), ActiveWorkbook and ActiveSheet. If the ProgID is not registered, GetTypeFromProgID returns null, and Activator.CreateInstance fails with an argument error that says nothing about Excel. The cast also needs an Application interface that exposes Application, Workbooks, ActiveWorkbook and Quit. The interop definitions are gaining that interface, plus a Workbook interface derived from _Workbook.

I'll create the instance with Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application") and keep the same cast. It does the ProgID lookup and activation in one call and reports a failed activation as an error about the object it could not create. The project probably needs a reference to Microsoft.VisualBasic, which I still have to check. The rest of the routine, from adding the workbook onward, stays the same. A test should check two things on a machine with Excel. The returned object must cast to Application, and after Workbooks.Add the ActiveWorkbook must have an active _Worksheet. Where Excel is missing, the call should raise an exception that names the failed object creation.